A remote-only portal that has no grips gets stuck after a respawn. When the player respawns at the gate below it, the portal closes, but stepping on its switch no longer reopens it. A gate with nothing to grip should end up closed, not locked, so that its remote switch can open it again.

When the close animation finishes, gateClose.RunEnd(dt) returns true and the gate always moves to GateState.LOCKED. That suits a gate with grips, where locking is the point of closing. A gate without grips has nothing to lock, yet it lands in LOCKED anyway. A respawn at the gate below resets the portal above through this CLOSING path. The switch then probably has no effect on a LOCKED gate, so the remote-only portal never opens again. I could special-case remote-only gates or reset state on respawn. The simpler rule is that the end of CLOSING becomes CLOSED when hasGrips is false and stays LOCKED otherwise, which holds for every gripless gate. I also want the class summary to describe this transition.

The test builds three portals and makes the middle one remoteOnly with a RemoteTrigger switch. It opens the portal through the switch, respawns at portals[0], and runs frames so the close can finish. It then checks that myState is CLOSED and that entering the switch again opens the portal. The existing test that expects a locked left gate still needs to pass.